In the designer tour, the step that points at the Calculate button does not switch the right panel to the tab that holds that button. The step before it leaves the Camera tab open, so the button is hidden while the tour highlights it. The step should open the right tab so the button is actually visible.

The Calculate entry in TutorialSteps.DesignerTour has an anchor key and a main view target but no tab target. So when the tour reaches it, the right panel stays on whatever tab the earlier step left open, here the Camera tab. The Calculate button lives in the right panel's tab registered under "CalcPanel", so the fix is to give this step a rightTabTarget of "CalcPanel". The alternative is to change the earlier step or to register the tab under "Calculate", but that probably touches other code, and pointing at the tab that holds the button is more direct.

The existing test requires each step's tab target to equal its anchor key. That rule already makes an exception for "Revit", a button shown with its tab behind it. Calculate is the same kind of case, so I add it to that exception. A new test then checks that the Calculate step's RightTabTarget is "CalcPanel", so the hidden-button problem can't quietly come back.